The test that checks that activating an appointment row scrolls the day view to its time breaks depending on when it runs. The sample data's times follow the clock, so a late-evening appointment, from 22:00 on, may not exist, and the test then fails while looking for its row. The test should work at any time of day. It should still show that activating a row brings an appointment that is out of view into the visible area of the day view.

Right now the test looks for the first non-recurring row whose StartDateTime hour is 22 or later. After activating that row, it asserts that the day view's FirstVisibleTimeSlot falls between 07:30 and the appointment's start. Both parts assume fixed data. If no row is that late, First throws. Even if I pick some other row, the lower bound of 07:30 assumes the appointment is later than the view's opening position, and that fails for an early-morning appointment. Raising the hour cutoff or special-casing the time of day would only move the failure to a different hour.

Instead, I read the view's current top slot before activating anything. If FirstVisibleTimeSlot is Nothing, I fall back to 07:00, since the view opens there until it is scrolled. I then choose the non-recurring row whose start is farthest from that point, in either direction, using the absolute difference. After activation, the assertion should say two things. First, the new top slot is at or before the appointment's start, so the difference is not negative. Second, the appointment is now at least a minute closer to the top than it was before. That means the view has actually moved toward the appointment. It does not depend on a particular slot size or scroll policy. The same test lives in both test classes, so both need the identical rename and rewrite.